One xunit fact checks two unrelated things: the invoice dialog's read of the customer's delivery method text, and a job adjustment running its stored procedure. When either part fails, the test name does not show which. The two checks should be separate facts so a failure points at one behaviour.

The fact The_invoice_dialog_reads_the_customers_delivery_method_text_and_an_adjustment_runs_the_procedure runs inside a single InRequest callback. It first checks the delivery method text query, asserting @p0 is 12 and @p1 is 415. Then, in the same callback, it builds a RecordingConnection and uses JobExpenditureHourService to check the adjustment. If the first assertion throws, the second check never runs, and the "and" in the name hides which half broke.

I will split it at the point where the RecordingConnection is created. The first fact keeps the delivery method half under a shorter name. A new fact, A_job_adjustment_runs_the_procedure, gets its own InRequest wrapper around the adjustment half. Each half already builds its own service inside its own using block, so the split should need no extra setup, though I want to confirm the second half reads no local from the first. The assertions stay as they are. The two facts should pass on their own and in either order.